The variable-substitution helpers for macro expressions no longer build against the updated data model. A part variable's text now sits under a different member, and the variable-type enumeration has been renamed to fit the Enum-prefixed naming used elsewhere. This utility should compile again and keep doing exactly what it does today: parse a variable's value as a number, reject expressions that reference reserved variables, and substitute referenced variables into expressions. Nothing else about interpretation should change.

This helper reads `PartVariableValue.Value` in three places. It uses it for the whitespace check and `double.TryParse` in the numeric getter, in the `ReplaceVariableValue(PartVariableValue, IList<PartVariableValue>)` overload that forwards the text, and when it builds the parenthesised replacement for a referenced variable. It also compares `_Other.Type` against `PartVariableType.Reserved`. In the updated model, `PartVariableValue` exposes its raw text as `ValueString`, so `Value` is probably no longer a plain string. The enum is now `EnumPartVariableType`. Other call sites move the same way: `CodeElement.Value()` becomes a property, and the spindle and axis enum members get new names. So this is a mechanical follow-through on a model rename, not a logic fix.

I point every text read at `ValueString` rather than calling `ToString()` on whatever `Value` has become. The parsing, the whitespace guard and the regex substitution all expect exactly the text the user wrote, and `ToString()` on a richer type might format it differently. The reserved-variable check only needs the renamed enum. Its message, "Variable equal to 172 : {0}", stays as it is.

Behaviour should stay unchanged, so the edge cases are the existing ones. A null or whitespace value still returns null. Non-numeric text still falls through the `TryParse` branch. A referenced variable with empty text is still not substituted. The `(?!\d)` lookahead still stops `#1` from rewriting the start of `#12`. Tests should pin these down: a numeric string parses to its double, and a blank one gives null. A reference to a Reserved variable throws `InterpreterException`. `#1*2` with `#1="1+1"` becomes `(1+1)*2`. `#12` is left alone when only `#1` is replaced. Other users of `PartVariableValue.Value` or `PartVariableType` across the project still need a look.